The service's internal helpers contain redundant code. CompressData and DeCompressData assign an empty string, overwrite it at once with the input and then return it. The length-header helper stores its result in a temporary only to return it. This is noise that hides what the methods really do. I want these helpers cleaned up with behaviour left unchanged.

In this file, CompressData and DeCompressData both declare sOut as an empty string, overwrite it with sData and return it. Each is therefore a pass-through that ignores the command argument. The length helper builds a two-character header from div and mod, which are len/95 + 32 and len%95 + 32 formatted with InvariantCulture. It puts that into s and then returns s. None of these temporaries does any work, so I will return the expression directly. I am not going to drop the command parameter or remove the pass-through methods. Callers elsewhere use them, and changing the signatures is a separate decision.

The same pattern turns up in sibling code, so I am fixing it there as well. That includes a duplicate length helper, a tString that is initialised twice, the compiled data string, and the Android parsers that read values[0] twice into profile. Comments that describe the double read need to go too. A test should check that the header for a few lengths stays the same, and that both compression helpers return their input unchanged.